The updater writes whatever the server returns over installed files without checking that the bytes match the CRC the manifest lists. It also writes wherever a manifest path points, including outside the install folder through ".." segments. A file republished after the manifest was read can replace a good install. Downloads whose content differs from the manifest should fail and leave the old file in place. Paths that escape the install folder should be skipped.

In the download loop, `localPath` comes from `Path.Combine(baseDir, entry.Path)`, and that result is used as given. A path starting with "../" therefore resolves next to the install folder. An absolute path replaces `baseDir` completely. The body goes to `localPath + ".tmp"` and then replaces the installed file, and nothing compares it with `entry.Crc32`. The comparison step already computes CRCs, so `Crc32Helper.ComputeFile` is available to run on the temp file before the swap.

I'll normalise the combined path with `Path.GetFullPath` and require it to start with the full `baseDir` plus a trailing separator. The separator matters because without it a sibling like "install-shared" would pass a prefix check against "install". The comparison ignores case. An entry outside the folder is skipped instead of throwing, so one bad entry doesn't block the rest.

A CRC mismatch is different. I delete the temp file and throw `InvalidDataException` before touching the installed file, because a stale or republished file means the whole update can't be trusted. The updater-patch download path in the other service does the same swap, so it needs the same check.

Tests should cover three things: a file changed on the server after the manifest was fetched throws, the old content is kept, and no `*.tmp` file is left behind. A "../sibling/app.dll" entry should never create the sibling folder.